The index-finding helper in Almevan.Shared.Util stores the input string's length in a local variable misspelled "lenght". The spelling should be corrected so the code reads cleanly and is easy to search, with no change to how matches are found.

The method takes inputString, does its work only if it is not null or empty, and caches inputString.Length in a local named lenght. It lowercases the input when caseSensitive is false, then repeatedly calls IndexOf with stringPatern. The loop runs while index is at least zero, below that length, and not already in indexes. After each hit it searches again starting from index plus the pattern length, as long as that position is still below the length. The misspelling is only cosmetic, but it shows up in three places in this method and makes the code harder to read and search.

I am renaming the local to length at its declaration and at both uses, and leaving every comparison exactly as it is. Since it is a local, nothing outside the method depends on the name. I am also leaving stringPatern alone, because it is probably used more widely. No new test is needed. Existing tests on repeated and case-insensitive matches should still pass unchanged.